When the app reads post status definitions from the site, each status's private, protected and public flags always come back false, whatever the server sends. The app needs those flags read correctly so it can tell how each status is meant to be treated.

StatusDetails maps the JSON keys "private", "protected" and "public" onto privateFlag, protectedFlag and publicFlag, because those words are C# keywords. StatusDefinition maps "private" onto its Private property the same way. The mapping uses System.Text.Json's JsonPropertyName. These models are probably deserialized with Newtonsoft.Json, which ignores that attribute. Newtonsoft then looks for keys named privateFlag and the like, finds none, and leaves the bools at their default of false. Private on StatusDefinition may still fill only because Newtonsoft matches names case-insensitively by default.

I could rename the properties with an @ prefix, but the other properties on these types are lower-case, and keeping the explicit flag names reads better. So I'll swap the using to Newtonsoft.Json and use JsonProperty with the same key names. That fixes it with the smallest change, as long as nothing serializes these types with System.Text.Json. That still needs a look, along with any other models that mix the two libraries. A test should deserialize a status payload with all three flags set to true and check that each one comes through.